When products are loaded from the saved product file on a device set to Brazilian Portuguese, the decimal values come back wrong. This affects stock, price, promotional price, loyalty promotion and wholesale price. The file stores decimals with a dot, but the device reads the dot as a thousands separator, so 24.90 turns into something else entirely. The file should round-trip exactly, so that prices and stock shown in the store match what the server sent, whatever the device locale.

The method that reads the product file builds each product from XML attributes. It parses Estoque, Preco, PrecoPromocao, PromocaoFidelidade and PrecoAtacado with Convert.ToDecimal and no format provider, so the current culture is used. On a pt-BR device the comma is the decimal separator and the dot groups thousands. A value like "12.5" therefore parses to 125 instead of 12.5, or is otherwise misread. The integer and long fields (CodigoSuperProduto, CodigoProduto, EAN, QtdeAtacado) have no separator and are fine.

The fix is to pass CultureInfo.InvariantCulture to each of these Convert.ToDecimal calls, which needs a using for System.Globalization. I could instead switch the thread culture while reading, but that is global and fragile. Explicit invariant parsing on each attribute keeps the reader independent of the device. This assumes the writer emits invariant text. XAttribute formats decimals invariantly when given a decimal value, but I still need to check that the save path doesn't pre-format with ToString() under the current culture. If it does, both sides must agree.

Other places that turn typed quantities or file values into decimals probably have the same locale issue. The quantity-reading and transfer screens should be checked too, since users on pt-BR may type "1.5" or "2,25". The test should save and reload a product whose values have fractions (stock 12.5, price 24.90, wholesale 22.41) under pt-BR. It should assert they come back identical, not just integral values that would hide the bug.